In the CFE send pipeline, the two steps that come between the reference-number check and the lot build call the wrong procedures. Because the data passes through shared envelope, return and lot objects, this produces the wrong intermediate results and an incorrect lot for DGI submission. The pipeline should call the intended procedures for those two steps, keep their place in the sequence, and leave every other step as it is.

The pipeline runs pcfe186 with the company code and the validate-reference flag. It then calls pcfe182 with AV19SDTEnvioCFE and AV20SDTEnvioCFERetorno by ref, and pcfe183 with AV10EmpFormaEnvio and AV25isFromRENVIVEL002, which outputs AV16SdtCFeLote. After that, pcfe037 validates the lot and collects DGI errors. The existing comment says order matters, because each step reads what the earlier steps wrote. So the two middle steps have to stay in the same positions.

The intended procedures are pcfe003 and pcfe009. Their parameter lists probably match the current ones: ref envelope and ref return for the first, and send mode, ref envelope, out lot, ref return and the RENVIVEL002 flag for the second. If so, swapping the callee names is enough. I still need to check that the signatures really line up and that the out parameter fully assigns AV16SdtCFeLote before pcfe037 uses it. Nothing else in the loop over gxTpr_Cfe needs to change.

A test should run the pipeline for a company and assert that the lot and return objects that reach pcfe037 are the ones pcfe003 and pcfe009 produce. It should cover both values of AV25isFromRENVIVEL002.